The comments around the control levels still use old tier names such as Simple, Focused and Advanced. The ControlLevel enum no longer has those names; its values include Basic, More and Full. These comments should name the real enum values, so that readers don't go looking for levels that do not exist.

In EffectChainViewModel, the class header and the doc comments on ShowsParameters and ShowsFxColumn talk about "Simple". The code itself compares against ControlLevel.Basic and ControlLevel.Full. ShowsFxColumn is true at Basic and above, and ShowsParameters needs Full plus the effect being on. So wherever a comment says "Simple", it means Basic, and I will rename it to match. No logic changes: the comparisons already use the right enum members, and only the prose is stale.

Other files have the same drift. The OnAirViewModel timeline comment says "Simple" where the code uses Basic. The program monitor menu comment says "Focused" where the code checks More. The AutoSwitcherCards docs say "Advanced" where the code compares against Full. I will fix each comment to name the enum member that its comparison actually uses. I am deliberately leaving the local variable advancedAndUp as it is, to keep this a comments-only cleanup. Behaviour does not change, so no new test is needed. I should still search the project for any other leftover old tier names.